The SigissWeb request classes pick between the production and homologation endpoints, and validate tipoAmbiente, by comparing against the bare literals 1 and 2. What each number means is never stated. These checks should use the named environment values so the intent reads clearly and stays consistent with the rest of the emitter.

Right now this class builds its URL by checking tpAmbiente == 1 for the production branch, which has the per-municipality switch and appends "rest/nfes". It checks tpAmbiente == 2 for the homologation branch. The validation rejects any tipoAmbiente that is neither 1 nor 2, setting cStat = 95. The literals only make sense if you already know the convention. The same pattern repeats across the sibling SigissWeb classes and the NFB and ABRASF2_03 validators, so I'm changing them all together.

I'll compare against (int)EmissorNFSe.tpAmb.Producao and (int)EmissorNFSe.tpAmb.HomologacaoAssistida. I'm keeping the int parameter and casting the enum rather than changing the signature, so callers stay untouched. This only holds if those enum members really equal 1 and 2, which I still need to confirm. A test should show that 1 reaches the production URL, 2 reaches the homologation URL, and values like 0 or 3 still produce cStat 95.